The Drag MonoBehaviour is harder to read than it needs to be. It writes `base.gameObject` and `base.transform` where plain `gameObject` and `transform` mean the same thing. It casts `Input.mousePosition.x` and `.y` to float even though they are already floats. It wraps every `iTween.Hash` argument list in an explicit `new object[] { ... }`, and `OnMouseDrag` builds the cursor point across throwaway locals. I want the file tidied so it reads like ordinary Unity C#. Dragging, spring-back, the arrow hint and the level-1 tweens must behave exactly as they do now, because this is a readability cleanup only.

The script records its spring-back target in `Start`-style code as `transform.localPosition` and stores it in `pos`. `OnMouseDown` computes an `offset` between the object's world position and the cursor, projected with `Camera.main.ScreenToWorldPoint` at `screenPoint.z`, so the grabbed item does not jump to the cursor. For objects whose name contains "fruit", when `GameManager.Instance.isgamecheck` is true, it also moves "arrow2" 0.3 above the matching shade. `OnMouseDrag` places the object at the projected cursor plus the offset, with z forced to -1 so it stays visible. On release in loaded level 1, it tweens rotation and a local move back to `pos`. The ease differs depending on whether the tag is "9".

Nothing here is broken. The need is readability. `base.gameObject` and `base.transform` resolve to the same inherited members as the unqualified names, since this class does not declare its own. The `(float)` casts on `Input.mousePosition.x/y` do nothing because those components are already float. `iTween.Hash` takes `params object[]`, so passing the key/value pairs directly produces the same array as the explicit `new object[] { ... }`.

In `OnMouseDrag` I fold the `position` and `vector2` locals into one expression and name the result `point`. The evaluation order is unchanged: screen-to-world projection, then add `offset`, then use x and y with z = -1. I considered leaving the locals and only dropping the casts. But the intermediate `position` adds nothing, and `vector2` is misleading for what is actually a Vector3. I keep `this.pos`, `this.offset` and `this.screenPoint` as they are. Removing `this.` would be a wider stylistic sweep, and those members are not ambiguous.

I deliberately leave alone the things that look odd but carry behaviour. The repeated `GameObject.Find` calls for "arrow2" and the shade stay, and so does the null-reference risk when those objects are missing. The `isgamecheck == true` comparison stays. `Application.loadedLevel` and the tag string comparisons stay. The level-1 branches, and the `StartCoroutine(end(gameObject))` in the tag-"9" branch, stay. Changing any of these would alter behaviour or belong in a separate change. The comments stay as well, including the one explaining the -1 z.

I need to check that nothing in this class shadows `gameObject` or `transform` with a field or local of the same name; that would make dropping `base.` change the binding. A quick scan of the class members should confirm that. Nothing outside the file should need to change, since the public surface, including `ActionMoveEvent`, is untouched.

For verification, a play-mode check should confirm a few things. A dragged item keeps its grab offset and sits at z = -1. Releasing in level 1 rotates to z 1080 and moves back to the stored local position, using easeInCirc for non-"9" tags and easeOutSine for tag "9". The "arrow2" hint still appears 0.3 above the fruit's shade when the game check is on. The `end` coroutine should start only for tag "9".